Two public methods on the place manager have misspelled names: CascadeDeleteRoomAync is missing the "s" in Async, and SetProgrameOnPlace has a stray "e". The typos make the API harder to find and read. They should be renamed to CascadeDeleteRoomAsync and SetProgramOnPlace, and every caller should use the corrected names, with no change in behaviour.

CascadeDeleteRoomAync first checks FenlaRoManager.Current.IsInternetAvailable and throws InternetNotAvailableException if there is no connection. It then deletes the zone's heaters before the group itself. The method that deletes a whole place calls it for each child zone whose ParentId matches. SetProgrameOnPlace looks up the week program through _weekProgramService.GetPlaceWeekProgramAsync. Both names are plain typos, so I will only rename them and leave their bodies alone. I won't keep the old names as obsolete forwarders. These are methods in the app, not a published library, and the callers can be updated along with the rename.

Besides the definitions, these need updating: the call inside the place-deletion method, the view model call during room deletion, the PlaceViewModel call that sets the current week program, and the tests that use both names. I should search the whole project for any other references, including reflection or string uses, before finishing. The existing tests already cover heater deletion on cascade and the program-set update, so compiling them against the new names and having them pass again is the check.